On Mono, printing the grid puts text in the wrong place. The lines and margins come out right, but the cell text does not land inside its cells. A workaround that stops clipping only keeps the text from vanishing; it does not put it where it belongs. Printing the results textbox on the scan form has the same trouble. On top of that, on Mono a landscape choice made in the print dialog is ignored. Printouts should look the same on Mono as on Windows, with text inside its cells and the chosen orientation applied.

Right now the cell StringFormat sets NoClip. The comment there says libgdiplus clips text on a printer page to a rectangle in the wrong units, so cells print empty. That only treats the symptom. As I understand it, libgdiplus draws text in the printer's points whatever the page unit is, while lines and MarginBounds are in hundredths of an inch. So text and grid lines use different units, and clipping to cell rectangles makes them disagree. If I set PageUnit to Point and apply a 0.72 scale, one hundredth of an inch becomes 0.72 points. Then the coordinates I pass in hundredths land in the right spot and text and lines line up, and NoClip is no longer needed.

I'll put this in a small shared helper, MatchTextToPage. It returns at once when the Mono.Runtime type is missing, so Windows output stays as it is. I call it at the start of each PrintPage. The scan form's textbox printing also draws into MarginBounds, so it should call the same helper rather than repeat the fix. Setting the transform replaces any earlier one. That is fine, because the grid code is assumed to set none before the call.

Separately, the code copies PrintDialog1.PrinterSettings to the document but not the page settings. Windows carries orientation along with the printer settings, but Mono apparently does not. So I also copy PrinterSettings.DefaultPageSettings into DefaultPageSettings. To test on Mono, I'd print a grid to a file printer and check that cell text sits inside its borders in both portrait and landscape. On Windows, the output should be unchanged.